In MoxiManager's packet-parsing methods, the byte read from index 1 of each incoming buffer sits in a local called `type1`. The name says nothing about what the byte is, which makes these parsers harder to read and maintain. The byte is the packet's type, and the variable should be named to say so.

Four parsing routines in MoxiManager start the same way. They take the first and last bytes of the buffer where relevant, and they read byte 1 into a local named `type1`. Then they read an Int32 timestamp from offset 2 with BitConverter.ToInt32 and begin building the comma-separated `text`. The buffers are named dataBuffer, data and sensor_data_buffer. The name `type1` is unclear. It looks like one variant of something, when it is really the packet-type byte. So I'm renaming it to `packetType` in all four places, to keep the parsers consistent.

This is a rename of a local only, so behaviour should stay the same. Each variable is scoped to its own method, so there is no collision risk with other members. I still need to check that `packetType` isn't already declared inside any of those method bodies or their try blocks, because that would cause a compile error. I also need to check that every later reference to `type1` in those methods is renamed as well. A build plus the existing parsing tests should be enough to confirm nothing changed.